The intelligence agency still checks fog of war using the old per-entity visibility enumeration and the node-local exploration enumeration. The rest of the game is moving to a single shared visibility-layer scale and a shared exploration-state scale. As a result, this agency no longer lines up with the labels, the client and commerce code, and it may not even build. It should judge "seen", "known" and "identified" on the same scales as everything else. Then the count of visible colonies, the owner-position updates and the hacking target list will agree with what the player sees on the map.

Today DepartmentOfIntelligence compares node exploration against GameNode.ExplorationState and compares node and system visibility against GameEntityVisibility. These checks decide several things: whether a node has been seen, which nodes count as identified, and which colonized systems are enumerated as visible. They also drive the visible-colony count, which is recomputed from three handlers: the repository collection change, the visibility change and the star system state change. Finally, they filter the star system nodes considered when a hacking operation starts. Everywhere, the cut-off for "the empire knows about this system" is GameEntityVisibility.Discovered, with Surveyed used as a fallback for unexplored nodes.

The surrounding code is being moved onto EntityVisibility.Layer and EntityExploration.State. StarSystemLabel now gates icons on Layer.Known and Layer.Visible instead of Surveyed and Visited. GameClient raises layers to Layer.Exposed rather than Full. This file has to follow, or its thresholds will refer to types that the rest of the project no longer uses. The import of Cyrotor.Unity.Games also looks like it was only needed for the old node enum, so I drop it.

The mapping is the part that needs care. On the visibility side, both Discovered and Surveyed collapse onto Layer.Known. That is the lowest layer at which the labels now show anything about a system, so "discovered" and "surveyed" both become "known". On the exploration side, HasSeenNode and the identified-node enumeration keep Identified as their threshold. The colony filter used to treat a node below Explored as still eligible if it was at least surveyed. I am setting that inner threshold to EntityExploration.State.Identified rather than looking for an Explored equivalent, so the fallback now applies to nodes below Identified. This is a deliberate semantic choice, and it needs a look against the new exploration enum's ordering before I rely on it. The alternative is a per-call-site mapping that keeps finer distinctions, but I don't want this agency to carry a private notion of visibility that the UI doesn't share.

Keeping one threshold everywhere matters for the colony count. The visibility-change handler only acts when the Known boundary is crossed, comparing PreviousLayer and Layer. The collection-change handler, the state-change handler and the enumeration must all use exactly the same boundary. Otherwise the incremental count drifts away from a full recount. Because Discovered and Surveyed merge, a move that used to happen between those two layers now stays on one side of Known and correctly triggers nothing. The nearby comments still speak of Discovered and surveyed, so their wording is now out of step with the names the code uses.

Other places that still reference GameEntityVisibility or GameNode.ExplorationState need the same treatment. DepartmentOfCommerce is being adjusted in parallel, with its Refresh calls now passing a silent argument where they used to pass makeDirty. Any other agency or AI code still comparing against the old enums probably needs a similar pass. I also need to check that the Visibility indexer on nodes and systems, and the exploration array, now return the new types, so these comparisons are not comparing across enums.

A test should build a galaxy with a few colonies and step one system's node through the visibility layers. It should assert that the visible-colony count changes only when crossing Known, in both directions, and that it matches a fresh enumeration after each step. It should cover a node below Identified with Known visibility, which should count, and one without, which should not. It should check that HasSeenNode flips exactly at Identified. It should also check that hacking target collection skips nodes below Known.